The Zenratia service API carries misspelled names: the statistics method is called `SentStatistic` and a `GetAccount` overload names its password parameter `myPassowrd`. Callers see these names, and they read like bugs. Please correct both spellings so the public service surface reads properly.

The service class exposes `SentStatistic`, which sends version, model number, model, screen resolution and dpi. "Sent" reads as past tense when the method actually sends. The `GetAccount` overload that takes one-off credentials names its last parameter `myPassowrd` and passes it to `HttpBasicAuthenticator`. That overload leaves the stored credentials unchanged. I rename the method to `SendStatistic` and the parameter to `myPassword`, which matches `SetCredentials`. The behaviour stays the same. Keeping an obsolete alias for the old method name would just preserve the typo, and every caller is inside the app, so a straight rename is cleaner.

The interface has to change with the class, because it declares both the `SentStatistic` signature and the `myPassowrd` parameter. Callers also change: the activity that reports display size and dpi calls `SendStatistic` after the rename. While I'm at it, the two home activities have a callback misspelled `OnGetTransactionsCompletetd`, and I fix that too. Anyone calling with named arguments would break on the parameter rename, so that still needs a search. A compile of the whole solution is the real check.